This printer model file in the resource manager does not compile. Its using directives name things that are probably not namespaces, and the CommonInfoEnum enums are not in scope. The file should build cleanly, with no change in behaviour, so the printer models can be used again.

The header imports VELDEVAN.Services.CommonInfoEnum as a namespace. The sibling Printer.Models file makes the same change, which suggests CommonInfoEnum is a type whose nested enums the code uses. A plain using directive cannot name a type, so the right form is `using static VELDEVAN.Services.CommonInfoEnum`, not qualifying every enum at each use. The header also imports VELDEVAN.Framework.Window.Models, VELDEVAN.Services.ClientToPrintService, VELDEVAN.Framework.Printer.ViewModel and VELDEVAN.ResourceManager.Printer.ViewModel. These are probably not present in the project, or nothing here uses them. I drop those directives rather than create empty namespaces to satisfy them.

One risk is that `using static` brings all of CommonInfoEnum's nested type names into scope. Any that match types from the other imports could become ambiguous, so that needs a look. The other files in Printer.Models with the same header pattern need the same cleanup. The test is that the project builds with no errors or new ambiguity warnings, and that enum values resolve to the same members as before.